Plain buildings and job buildings each write the same five protos separately: building look, building, unit, card and card look. The card and unit entries are copied by hand in two places and can drift apart. A building's standard proto set should be defined once, so that every kind of building gets the same unit, card and look entries.

AddBuilding and AddJobBuilding each make five f.Add calls for "building_ux", "buildings", "units", "card_ux" and "cards". The only real difference is how the "buildings" body gets written. AddBuilding uses WriteBuilding with a producing argument. AddJobBuilding uses WriteJobBuilding with a foundation, an upgrade and an optional card name. The job version also fixes the health curve to "health_building", while AddBuilding takes it as a parameter. I want one helper that takes the name, friendly name, family, health curve, tags, and an Action<Body> for the building body. Both callers can then share the rest.

I could have passed a flag or an optional set of job-building parameters instead. That would pull job-specific arguments into the plain path, so a delegate keeps each writer where it already belongs. Tags stay an int[] that the caller builds. AddBuilding still prepends Tag("Building"). AddJobBuilding passes its params tags through unchanged, so neither tag set changes. A test should check that both kinds still produce the same five protos, with the same unit health curve and tags and the same card effect path as before.